In the operations tree, the flag that decides whether a monitoring group can be removed compares the group's status against the wrong kind of status value. A group should be removable only when it is offline and none of its collectors is unavailable.

When the tree item for a monitoring group is built, fgStatus is set from VemApi.GetMonGroupStatus(group). canRemove then compares that same call against TopologyNodeStatus.Monitored, a value from the topology-node status enum. It also requires that no collector in VemApi.Collectors belonging to the group has Available false. GetMonGroupStatus probably returns a MonGroupStatus, so the comparison mixes two enums. Either it does not build against the current client API, or it tests the wrong condition and offers removal for a group that is still being monitored. I am comparing against MonGroupStatus.Offline instead, and I leave the collector-availability check as it is. The Cyleno.Ves.UI.Net.NetworkOperations using was probably only there for TopologyNodeStatus, so I am dropping it. I still need to check that nothing else in the file depends on it.

A test should pin down three cases. An offline group whose collectors are all available gets canRemove true. An offline group with one unavailable collector gets false. A group in any non-offline status gets false.